The character info and clerk info windows can't show their data, because several GuestData methods still just throw NotImplementedException. This covers the good-friend count, a clerk's per-index data (wage, serving, cleaning), and the UFO prize summary (how many kinds of prize were won and how much they add to one play's fee). Opening those pages crashes. These methods need to return real values from the character's existing data so the pages draw without errors.

Right now Draw_goodFriendNum, GetClerkData and GetUfoGetParam all throw. The new TYPE_CHARA_INFO page calls GetUfoGetParam on page 1 and expects two numbers: ufo[0] is the count of prize kinds and ufo[1] goes into Draw_plusMoney as the play-fee addition. The clerk info pages probably go through GetClerkData. GuestData has no field holding clerk values yet, so I'm adding clerkData_, an int array of { wage, serving, cleaning } that is empty for characters who aren't clerks. GetClerkData just indexes into it. Whatever loads guest data will need to fill it, and I still need to check that code.

For the friend count I go through goodFriend_appearWin_, count the true entries, and skip i == id_ so a character never counts itself. The number is drawn with apdat_.DrawNumImage using font 11, right-aligned with WINDOW_TOP_RIGHT, the same way the other numeric fields in that window are drawn, except the game level, which uses font 17.

For the UFO parameters I go through ufoGetItem_ and count each won entry. I read the matching ItemData from apdat_.itemData_. When ufoItemGetParam_[0] is 1, I add ufoItemGetParam_[1] to the fee. This assumes ufoGetItem_ uses the same indices as itemData_ and is no longer than it, which I should confirm. Tests should cover three things. First, a character flagged as its own friend is not counted. Second, only won items with get kind 1 add to the fee. Third, a character with no prizes returns {0, 0}.